The designer-model facades create default expressions with a dozen different ExpressionType names, such as Plain, Interpreted, StringType, ScalarType, Constant, NotDefined and Text. Consistent names are needed. Text-like slots should get a string expression and everything else an untyped variant, so defaults are predictable across wrappers.

In the custom property wrapper's constructor, a missing Name is filled with CreateRDLExpression(MC.ExpressionType.Plain) and a missing Value with MC.ExpressionType.Interpreted. This happens on the stored RDL property before it is wrapped in DesignExpression, so neither is null afterwards. The collection wrapper that appends new custom properties uses the same Plain/Interpreted pair. Other facades use StringType, ScalarType, Unspecified, IncompatibleType, ConstantString, Constant, Const, NotDefined, PlainText and Text for what are really two cases: a string slot or an untyped slot. The spread of near-synonyms makes it unclear which ones behave alike.

I am settling on two members, String and Variant. A name is textual, so it becomes String. A value can hold anything, so it becomes Variant. This matches how the add path in the collection builds a new property, and it matters because a property that is loaded and then defaulted should look the same as one that was freshly added. Every caller of the old members has to move in the same change, including files not yet touched, and the old enum members probably should go so nothing keeps using them. The comment in the collection about "plain" and "interpreted" will then be stale and should be reworded. A test should check that a custom property loaded with null Name and Value ends up with a String name and a Variant value, the same types that adding a property produces.